The kitchen-station code in the restaurant module still calls the schema-contract helper by a name that no longer matches that class. These calls need to point at the helper's current name so the project builds. Loading and saving kitchen stations must keep working on both old and new database schemas.

Two places in this file, the kitchen-station read and the rebuild-all save, call `HasKitchenStationMultiWindowColumns(db)` on `AppClasses.SystemTools.MelroliaSchemaContract`. The result, `hasExt`, decides which query to run. The legacy query returns a constant '' and 1 so both schemas produce the same columns for the mapping. The save deletes and rebuilds the whole table in one transaction. The schema-contract class is being referenced as `DaqiqSchemaContract` elsewhere too: in the asset-card column check, currency validation and the contracts `IsAvailable` property. So this file only needs both call sites to point at that name. The method and its arguments stay the same, so behaviour should not change.

I won't do a blanket Melrolia→Daqiq replace. This file also calls `MelroliaRestaurantTableService.EnsureSchema()`, which I leave alone. Other files rename in the opposite direction, for example `DaqiqBusinessTypeService` becomes `MelroliaBusinessTypeService`, and `MelroliaDeveloperGate` is kept. Each reference has to be checked against the class's actual current name. A compile is the main check. A useful test loads and saves stations against databases with and without the multi-window columns and confirms `hasExt` still picks the right query.